The main menu fails to load its furniture and cat textures on Linux and macOS. The asset paths use Windows backslashes, so the lookup fails there. The sprites should load on every platform the game runs on, not only on Windows.

MainMenu registers the four sprite textures (Kasten, Tisch, Regal, Katze) through assetManager.LoadTexture using verbatim strings like @"assets\Kastensprite.png". LoadTexture hands the path straight to SFML's Texture constructor. On Unix-like systems a backslash is an ordinary filename character, not a separator, so the file isn't found and texture creation probably throws. Windows accepts forward slashes as well as backslashes. Switching these literals to "assets/…" is therefore the smallest fix that works everywhere. Building paths with Path.Combine would work too, but it is heavier than needed for fixed relative paths. The filename casing, such as KatzenSprite.png, stays as written. On case-sensitive filesystems it has to match the files on disk exactly, and that still needs a check.

The font loading and any other asset paths elsewhere probably use the same backslash style, so I should search the project for @"assets\ and fix those too. A useful test would load the menu on a non-Windows system and confirm that all four textures appear in AssetManager.Textures without an exception.